The tutorial scripting needs two checks that the planet code lacks. One asks whether the player has a unit of a given type near a map point. The other is a plain nuclear destruction of a planet that spares units built to survive it. Without these, tutorial steps can't test player positioning or stage a planet's destruction simply.

The planet class already has proximity queries, such as the one that looks for structures, wormholes or resource spots near a point. It has nothing that asks about the player's own units by type. I'll add a query over FgPlayerUnits that matches on UnitData.Immutable.Type and skips units flagged ToBeRemoved, so a unit that is dying doesn't satisfy a tutorial condition. For the distance test I'll reuse Mat.ApproxDistanceBetweenPointsFast against LocationCenter with an inclusive bound, and return on the first hit.

For destruction, the full DestroyPlanet takes five booleans, and the tutorial only cares about two of them. I'll add a two-argument overload that fixes the rest, meaning the ships and the command station go too while avoiders survive. I still need to confirm which positional flag does what in the full overload. A test should pin the distance boundary, the filtering on type and ToBeRemoved, and that avoiding units outlive the overload.